The tests set up game state by poking engine objects directly: they create the loading object by hand and spawn popups through PopupManager. They should reach that state the way a tester would, through GameHost's text commands. That way the command path gets exercised and the tests stay independent of how components get wired up.

Right now the tip-of-the-day test builds a GameObject named "Loading", adds v1.AdsLoaderManager to it, and keeps the returned component so it can call IsShowTipOfTheDay(1) and IsShowTipOfTheDay(2). The other tests call PopupManager.inst.SpawnPopup with a POPUP_TYPE value. None of this goes through GameHost.Run. So the command interpreter is never tested, and these tests depend on component construction details. I'll replace the setup with "add Loading AdsLoaderManager" and the popups with "popup <Name>", and pass TextWriter.Null because the output doesn't matter here.

One catch: Run gives back no component reference. The test has to find the loader through v1.AdsLoaderManager.inst after the one-frame wait. I still need to check that inst is set by then, probably in Awake. The "add" command also has to resolve the bare type name AdsLoaderManager even though the class lives in v1. The assertions stay the same: tip on day 1, no tip on day 2.